Associating a document with a master record goes wrong once the master library is involved. With both libraries chosen, the local registry gets a correctly sorted row, but the master registry is not reliably opened on the delivery type's sheet, so its row may land on the wrong sheet. Also, after a run with both libraries, a later local-only association still writes to the master, because the earlier choice carries over. Each association should update exactly the libraries picked in that run, on the right sheet, with the row sorted in like in the local one.

In the associate path of frmLibrarianRegistrySelection, the code activates one registry. That is the master when masterOnly is set, and the local one otherwise, both for local-only and for both libraries. It then activates the Classroom, Virtual Classroom or Self-paced sheet on xApp.ActiveWorkbook, which is only that one workbook. With both libraries, the master's sheet is never chosen, so whatever sheet it last had open is the one the associate form works against there. The registration path earlier in the same form already does this correctly. It activates the master and its type sheet first, then the local one, so the local registry ends up active, and that is where names are read from when both are in use.

The second fault is in how the form hands the library choice to frmLibrarianAssociate. localOnly, masterOnly and bothLibs there are Shared, so they outlive the form. The caller only ever sets a flag to True and never clears the others. After a run with both libraries, bothLibs stays True, and a later local-only run reaches the associate form with two flags set, so the master gets written again. The Shared comment already admits the flags persist.

Rather than copy the master-then-local block into the associate path, I'll move it into a small private helper, ActivateTypeSheets(sheetName), and call it from both places. In the associate path the three type branches will call it instead of activating the sheet on the active workbook, and the earlier single-registry activation goes away. Ordering is the point: master first, local last, so the local registry is the active one for both libraries and for local-only, and the master for master-only. That keeps the old rule about where names are read from. For the flags, I'll assign all three from this form's own values on every run instead of setting only the True ones. The Shared summary in frmLibrarianAssociate should then say the caller sets all three. It should also say that the switch to local-only, after a Find in both that misses the master, lasts for the rest of the run rather than "persists".

One edge case is the Find in both libraries that misses the master and drops to local only. Since the flags are reset on each run, that fallback should no longer leak into the next run. I should still check that the associate form reads the flags at show time and not earlier.

The test should seed the Virtual Classroom sheet of both Local and Master with the same two rows: a flag "1" Leadership/Safety Basics row at row 3 and a flag "2" Zeta row at row 4. Then it should associate "Safety Basics" first with both libraries and then with local only. Both files must have the flag "2" Leadership/Safety Basics row with the document's full name at row 4. Zeta should move to row 6 in Local, because that file got two inserts. It should move only to row 5 in Master, which shows the local-only run left the master alone.